In SendCommandToSuit, the loop that checks each active network interface's unicast addresses uses the cryptic variable name `addri`. This makes the IPv4 detection code harder to read and maintain. Give it a clear, descriptive name without changing behaviour.

The method walks the network interfaces. For each one whose OperationalStatus is Up, it goes through the unicast addresses. It keeps only InterNetwork (IPv4) entries, gets both the address bytes and the string form, and then tests whether the third byte equals 137. The loop variable is called `addri`, which is unclear at a glance and is used in three places within that block. I want to rename it to `addressInfo`. That matches its type, UnicastIPAddressInformation, and reads naturally next to the existing `bytes` and `address` locals.

This is a pure rename scoped to the foreach body. The filtering, the third-byte comparison and its comment about matching any subnet with that byte stay exactly as they are. I am deliberately not touching that logic here. `addressInfo` is probably not used elsewhere in the method, but I'll confirm there is no clash. No test change is needed beyond confirming the project still compiles and the interface detection behaves the same.